When a loaded file's waveform is narrower than the draw panel, zooming in or out can break the drawing view. The scroll range can go negative and the drawing can slide off the left edge. Every zoom level should leave a valid scroll range and keep the drawing anchored at the left.

Before each draw, scrolldraw.Maximum is set to mWidth minus Panel1.Width plus 100, and TabDraw.Width is set to mWidth. For a short file, or at a zoom that gives a narrow drawing, that sum can fall below zero. A negative Maximum gives the scrollbar an invalid range. It probably also pulls TabDraw away from Left = 0 through the scroll handling, though that still needs a look. I'll clamp the value with Math.Max(0, …) in both draw paths that set it. That keeps the existing formula for wide drawings and only stops it going negative. I prefer this to special-casing short files or changing panel sizes.

The test loads a short file and presses each of the four zoom buttons (ToolStripButton3, 5, 10 and 7) twice. After each press it waits until ToolStripDraw is enabled again. It then checks that scrolldraw.Minimum is 0, that Maximum is at least 0, and that TabDraw.Left is 0.